The code that builds the document action toolbar is hard to follow because several local names say the wrong thing. The flag that decides whether a file's "Excluir" menu appears is named as if true allows deletion, but true actually hides it. An index is named as if something had been inserted, and a view model is called a model. Several comments say "DocumentoInterno" or "Anexacao" where the code uses Recebimento or UmParaUm references. Names and comments should match what the code really does. Behaviour must not change.

When the current row changes, the toolbar-building method takes the current item from either DocumentoFavoritoViewSource or DocumentosViewSource, depending on AcoesFavoritoToolButton, and casts it to DocumentoViewModel. It then recolours the items after AcoesVotacaoToolButton, reloads the document's Arquivos ordered by Ordem, and inserts one button per file right after AcoesArquivosToolSplitButton. It also adds up to two compilation buttons and sets up AcoesProtocoloExternoToolButton. None of that logic is wrong. The names around it are what mislead.

The worst one is permitirExclusaoArquivoDocumentoArquivado. It starts false and becomes CarregarPermissoesCaixa(documento) only when _bloquearDocumentoArquivado is on. The "Excluir" item is added only when the flag is false. So a true value means deletion is blocked, and the name says the opposite. Anyone who reads it as "permit" would flip the condition. I am renaming it bloquearExclusao so the negation in the if reads correctly. The neighbouring comment already says the item is added unless CarregarPermissoesCaixa returns true, and the new name agrees with it. I am leaving the per-file repetition of that check alone, because hoisting it would be a behaviour-adjacent change, and this work is only about names.

The other renames follow the same idea. documentoModel holds a DocumentoViewModel, not a model, and its .Dados is the actual document, so it becomes documentoViewModel. arquivoEnviosInserido is just the index of AcoesArquivosToolSplitButton. It is assigned once and used as the insertion anchor for file buttons and both compilation buttons, so indiceArquivos describes it. configRef is the parent's most recent Recebimento reference, so it becomes referenciaPai. The single-letter f for forms in the link-opening handler becomes form. The same pass covers sibling views: pAssinatura, formLote, m, a and sd get descriptive names. The comments that say "DocumentoInterno reference" are wrong, because every call passes DocumentoReferenciaTipo.Recebimento, so I am correcting them. The sibling comment that says only an Anexacao link is used also needs fixing, since the filter checks TipoVinculo == UmParaUm.

I am doing this by renaming in place rather than extracting helpers, such as a method for "insert file button" or "resolve referenciaPai". The code suggests those, but they would move logic around and make review harder. Pure renames plus comment fixes can be checked line by line for equivalence. ultimoIndex stays as it is, because its meaning is clear enough from its comment.

For edge cases I need to watch for collisions. Both link branches now declare a local named form. They sit in separate if/else blocks, so they don't clash, but I still need to check that no enclosing scope of that handler already declares form. Lambdas nearby use f as a parameter, for example FirstOrDefault(f => ...), so renaming the locals away from f removes any risk of confusing the two. The rename of arquivoEnviosInserido must reach all three Insert calls. Otherwise the build fails, or, if another variable happened to share the name, a button would silently land in the wrong place.

Since behaviour is meant to be identical, the main check is that everything compiles and the toolbar looks the same. A test or manual check should pin down four things. With blocking on and CarregarPermissoesCaixa true, file buttons have no "Excluir" entry, and otherwise they do. Files A and B plus a compilation button still end up in the order compilation, B, A. A child document without a parent Recebimento reference still gets no send button. The link-opening dialogs still open for both the Filho and the Pai side.